Opening a text diff for an object such as a trigger that shares its name with one on another table reuses the wrong tab, so the two get mixed up. Each should get its own tab, and comparing two chosen rows should record which side each object came from.

Today the text diff tab key comes from CreateTextDiffTabkey, using the item type, caption and SelectedNames. Those names are only the objects' short names, so two triggers called "trg" on tables A and B produce the same key, and the second open lands in the first tab. ObjectListDiff.Key already separates them (rows like "[dbo].[A] [dbo].[trg]"). So in CreateTextDiff I set the open argument's Diffkey from Diffkey.CreateDiffkey with each side's key, allowing for a missing side, and let CreateTextDiffTabkey return a given key as is. I prefer this to adding parent table names to SelectedNames, which other code probably reads as plain object names.

When two rows are compared, IsRight2 is always true and IsRight1 is never set. Yet rows[0] may supply its right item and rows[1] its left, so I set both flags from which item was actually picked. A test should check that a given key is returned unchanged as the tab key.